An instance built with the parameterized constructor has no address list, so calling AdicionarEndereco on it throws a NullReferenceException until someone assigns the list by hand. Both ways of constructing the entity should yield an object that is ready to accept addresses right away, with no extra setup step.

The parameterless constructor initializes _enderecosPrestadorServicoEscrituracaoAcao to an empty list, and a comment there explicitly warns that the other constructor leaves it null. The constructor that takes the dates, the pessoa, the document version and the reference date sets every other field but never touches the address list. So AdicionarEndereco dereferences null on those instances. The straightforward fix is to create the empty list in that constructor too, alongside the other field assignments, and rewrite the comment so it describes both constructors initializing the list rather than documenting the trap. I could instead make AdicionarEndereco lazily create the list, but then any other reader of the field, such as a getter or enumeration, would still see null. Initializing in the constructor keeps the invariant in one obvious place.

Code that currently assigns the list after construction keeps working, since it just replaces an empty list. A test should build the entity through the parameterized constructor, call AdicionarEndereco, and check that the address was stored without an exception.